The crash-detection code that manages PID files still reports its non-fatal failures through the old static warning helper on `Logging`. These failures cover writing, deleting, reading and deserializing PID files, including orphaned ones. The rest of the project is moving to the global logger instance, and this code needs to follow so its warnings go through the same logging path. The messages, the exceptions attached to them, and the rule that these failures never stop the agent should all stay exactly as they are.

Today every catch block in this PID-file handling calls `Logging.LogWarning(ex, message)` with an interpolated message naming the file path. There is one for failing to write the agent's own PID file and one for failing to delete it. In the orphan scan there are catches for reading, deserializing and deleting each orphaned file. Each catch logs a warning and does not rethrow. The read and deserialize failures then `continue` to the next file. The orphan delete failure falls through, so the file info is still added to `orphanedPidFiles`. That control flow has to stay untouched.

The need is consistency. Logging is being consolidated onto `Logging.GlobalLogger`, whose `Warn(ex, message)` takes the same exception-plus-message pair. I'm making a direct one-for-one substitution at each call site, not adding a local wrapper or a logger field on this class. A wrapper would just bring back the indirection the migration is removing. Injecting a logger would widen the change into constructor signatures for no gain here. The message strings stay identical, so anyone searching logs for "Failed to write PID file" still finds them.

Other files are changing alongside this one. Whether `LogWarning` is being removed or kept as a shim still needs a look, because any remaining callers elsewhere would break if it goes. A test should pin that each failure path logs one warning carrying the exception and the file path. It should also pin that each path keeps going: the orphan scan skips unreadable or unparseable files and still reports files it could not delete.